In the effect trigger's Load method, the local that holds the parameter count is named `num`. That name says nothing about what it holds. Rename it so the parameter-count checks read clearly, and keep the parsing behaviour exactly as it is now.

Right now Load reads callData.GetParamNum() into a local called `num`. It then gates each optional field on thresholds of 4 through 8. At 4 or more it reads start time, effect path, delete time and attach path. Then, one threshold at a time, it reads m_IsAttach, m_Pos, m_Dir and m_Scale. A bare `num` makes the reader go back to the assignment to learn that these thresholds count parameters. Renaming the local to `paramNum` matches the GetParamNum call and makes each guard read as "parameter count is at least N".

The change is purely a rename inside one method. Every comparison, index and parse call stays the same, so behaviour is unchanged. That includes the case of fewer than 4 parameters, where none of the fields are touched. Nothing outside Load refers to this local, so no other code has to change. I'd rather not restructure the cascading checks here, because that would risk changing behaviour. A test that loads call data with 4 to 8 parameters should pass unchanged.